The app's test comments and class summaries carry journey codes such as J13–J16, J01, J04, J34–J45 and J49. These codes point at a numbering that a reader of the tests cannot look up. They add noise, and they will mislead once that numbering drifts. Every test comment and summary should say plainly what the test checks, with no code in front. The wording after the code must stay as it is, and no test behaviour should change. The descriptions should read cleanly for anyone working on these tests without outside context.

Today the summary of PasesTests reads "Guest passes, secondary passes and exit codes (J13–J16)." Each test below it opens with a tag such as "J13:", "J13 rule:", "J14 rule:", "J15:" or "J16 rule:", and the description follows. The descriptions are already complete sentences, for example "a pass with no guest name is not sent" and "permission 31 alone shows the code for me." The tags add nothing the sentence does not already say. They only refer to a journey numbering that the test project does not define anywhere a reader would find it.

The need is readability and durability. If the journey list is renumbered or dropped, every such comment becomes wrong without anyone noticing, because nothing checks it. The test method names already carry the intent, and the comments explain the rule in the app's own terms: mode 145 with 10 passes a month for Los Olivos, mode 144 for Bosque Real, type 149 for secondary passes, permission 31. So removing the codes loses no information a maintainer can use.

I strip the prefixes rather than move the codes elsewhere. One alternative is xUnit Trait attributes carrying the journey id, which would keep the mapping in a queryable form. That keeps the same external dependency alive, though, and changes test metadata that runners and filters see. A mapping table in a separate document is another option, but no one has asked for it. Plain comments keep the change to comments and summaries only.

The mechanical detail is small but matters. Where the removed prefix was "J13 rule:" or "J16:", the remaining text starts lower case, so I capitalise the first word: "A pass", "The last pass", "Each exit code", "Permission 31". A comment that names a page, like "CodigoAccesoPage, which nothing opens…", keeps the identifier exactly as spelled. In summaries that carry a parenthesised range, I drop the whole parenthesis together with the space before it, so the sentence still ends on its period. The same cleanup applies to the sibling test classes: LifeCycleTests mentions J49 in its summary and comments, StartTests mentions J01 and J04, and ComunicadosTests mentions J34–J45 and the individual codes. Any other test files should probably get the same sweep. I will search the test project for the pattern "J" followed by two digits to catch the rest, taking care not to touch identifiers or string data that merely look similar.

The edge cases are comments where the code carries meaning the sentence does not. Reading through these, each sentence stands on its own. "J14 rule: where passes last one day…" becomes "Where passes last one day (Bosque Real, mode 144), renewing asks no dates: the pass is for today", which still says which rule it is. I do not reword anything beyond the capital letter, so the change stays easy to review.

No test logic, attribute, assertion or method name changes, so nothing new needs pinning down. The check is that the test project still builds and the same tests run and pass as before. A search for leftover journey codes in comments and summaries should come back empty.